The one-shot sound guard in SlideCoverOpener is called PLaySOund. It looks like a typo and doesn't say what it tracks. Other scripts use the same pattern under differently mangled names. I'd like it renamed to something readable and consistent across scripts so the sound-once logic is easy to follow.

In SlideCoverOpener, the private bool PLaySOund is checked in SlideActivate after its two-second wait. If it is false, "SmallPlatformMoveQuick" plays and the flag is set true, so the sound plays only once, however often the coroutine runs. The name reads like a command to play a sound rather than a record that the sound has played. The same guard shows up as PLaySOd, PLaySod and PLaySnd in sibling scripts. I'll call it soundPlayed everywhere, which describes its state and reads correctly in the !soundPlayed check.

This is a pure rename of a private field. Its default, the check and the point where it is set stay exactly as they are, and the movement step after it is untouched. The field has no [SerializeField] attribute, so probably no saved scene or prefab data depends on the name. I'll make the same rename in FinalDoorOpening, WaterFallPressureTrigger, EnemyBoss, MainSwitchAppear, the two crossbow door scripts and trigger2SlideDoors. No behaviour changes, so there is nothing new to test. A compile plus a quick play-through confirming the slide sound still fires once is enough.